Two battle and dungeon bugs need fixing. Random rolls repeat whenever getRandom is called several times within the same tick, so battle outcomes look fixed. After a scripted move or turn action, the player cannot step forward or back in a corridor. Both need fixing and covering by tests.

CYVINORCommon.getRandom sets Random.seed from System.Environment.TickCount on every call. Several calls in one tick therefore return the same value. Unity's generator already has its own state, so the fix is to stop reseeding and just return Random.Range(0,max). Reseeding once per frame would only make the repeats rarer, so I'm not doing that. The test draws 20 values below 1000 right after an encounter and asserts that more than 10 are distinct. That is loose enough not to be flaky, but it fails hard when the seed repeats.

In DungeonData, the DEVENTTYPE_ACTION_MOVE and DEVENTTYPE_ACTION_DIR branches advance iEventProg but never clear iEventType. The event probably stays "active" and keeps swallowing movement input. I'll reset it to DEVENTTYPE_NONE in both branches. The second test builds an arena with a corridor. It taps Up twice and expects "at 5,1 facing E", then taps Down and expects "at 4,1 facing E", which pins down that movement works again.